When I place a new brick and the pointer is over an existing brick where no stud fits, the brick being placed snaps to its own connection points and flies off toward the camera. It should stay at the pointer, next to the brick it would overlap, and the placement should be refused.

Right now BlockInstance.SetState(moving) only switches off CollisionBox while a brick is moving or rotating, so the brick does not collide with itself. Its connection points stay active, though. When the snapping logic looks for nearby studs or tubes to attach to, it can pick up the moving brick's own tubes. The brick then snaps onto itself, which probably compounds frame after frame and drags it toward the camera. A self-exclusion check inside the snap search would also work, but toggling state in SetState matches how the collision box is already handled. So I call DeactiveAllConnection when moving and ActiveAllConnection when the brick is released, and I update the comment to say this. I still need to check that re-activation also happens on cancel paths that end the move.

For the test I place a 3003, then pick a 3023 and hover at the same far spot for a couple of frames, then click. The click should be refused and leave us in MoveState. The new plate should sit within 2 units of the first brick, not carried off.